Saved animation curves break on machines whose locale uses a comma as the decimal separator. Key time, value and tangents are written and read with the current culture, so a file saved under one locale can load with wrong numbers or fail under another. Curve files should round-trip identically whatever the system locale.

Right now the writer builds each key's Info attribute by calling plain ToString() on time, value, inTangent and outTangent and joining them with underscores. The reader splits on the underscore and calls float.Parse with no culture. Both follow the thread's current culture. So a German or French system writes "0,5", and an en-US system parsing that either throws or, since the comma counts as a group separator there, probably reads the wrong number. The underscore delimiter does not clash with a comma, so the format itself is fine. Only the number formatting depends on the machine.

I'll pin both sides to CultureInfo.InvariantCulture, not CurrentCulture. The file has to mean the same thing everywhere, and the writer and reader must agree. Existing files saved under a comma locale may then fail to load. That needs a look, but I accept it. A test should set a comma-decimal culture, write a curve with fractional and negative values, read it back, and expect equal keyframes.